The private dictionary in the formation base class that stores per-transform custom positions is named with a typo, "_customePositions". It should be spelled correctly so the code reads cleanly and later contributors don't copy the misspelling. Behaviour must stay exactly the same.

In the IFormation base class, a private dictionary maps each Transform to a Vector3 custom position. SetCustomPosition moves the transform and records its position in this dictionary. ClearCustoms empties it. SetTransform returns early for any transform whose key is in the dictionary, so formation layout never overrides a custom placement. The only problem is the field name "_customePositions", which has a stray "e". I'm renaming it to "_customPositions" everywhere it appears.

The field is private, so I expect the references to be limited to this class: the declaration, SetCustomPosition, ClearCustoms and SetTransform. Subclasses can't reach it directly, although I should still search the project in case anything refers to the name some other way. The public methods keep their names and signatures, so callers need no changes. Since nothing about logic changes, no new test is needed beyond confirming that the project compiles.